The data grid's header rendering still points at types and namespaces outside the Blazor component library. It names menu placement and alignment, icon size, button appearance and control size through the root `BrinoRex` namespace. It also imports the `BrinoRex.Abstractions`, AI manifest, AI runtime and component-stores namespaces. As a result the grid cannot build against the component library alone. The grid should use the library's own option types and keep only the imports it actually needs. Headers, sort icons, filter toggles and column menus should look and behave exactly as they do today.

The header render code for the data grid builds the column menu, the sort arrows, the filter toggle and the ellipsis trigger. Every enum argument is fully qualified against the root namespace: `global::BrinoRex.MenuPlacement`, `global::BrinoRex.MenuAlignment`, `global::BrinoRex.IconSize`, `global::BrinoRex.ButtonAppearance` and `global::BrinoRex.ControlSize`. The file also imports `BrinoRex.Abstractions`, `BrinoRex.AI.Abstractions.Manifest`, `BrinoRex.AI.Runtime` and `BrinoRex.Blazor.Components.Stores`. None of those imports is used by anything in the header paths I am touching. Together they tie the grid to assemblies and namespaces the component library should not need to reference.

The fix is to resolve these enums from the component library's own namespace, `BrinoRex.Blazor.Components`, which is where the file already lives. I am keeping the `global::` qualification and the `TypeCheck<T>` wrapping rather than shortening to bare names. With the full path, a stray same-named type pulled in through some other using cannot silently win. The change also stays a pure type-path swap at each call site, with no rewrite. After that I drop the four unused usings. `BrinoRex.AI.Abstractions` and its `Capabilities` namespace stay, because they are probably still needed for the agent-facing parameters such as `AgentLabel`.

One catch concerns the filter toggle. It picks `Secondary` when `IsColumnFilterEnabled(column)` is true and `Stealth` otherwise. The library's `ButtonAppearance` enum currently ends at `Link` and has no `Secondary`. So that enum has to gain `Secondary`, and `Primary` alongside it for symmetry, appended after `Link` so existing values keep their positions. `Stealth` already exists there. I still need to confirm that `MenuPlacement.Auto`, `MenuAlignment.Start` and `End`, `IconSize.Size12` and `ControlSize.Small` all exist in the library's versions of those enums. If any is missing, the call site fails to compile rather than silently changing behaviour, which at least makes the gap loud.

The surrounding grid files need the same cleanup so the whole component builds on its own. The `SxDataGrid<TGridItem>` partial imports `BrinoRex.DataGrid` and carries an `[SxAgentInteractive("Data grid")]` attribute; both depend on types outside the library and should go. Another grid file imports `BrinoRex.Blazor.Localization`, which probably needs to go too, once I confirm `L[...]` resolves without it. The export path presumably returned a type from the external namespace, so the library needs its own small record for a produced file, holding its file name, content type and content. I still need to check which callers consumed the old type.

Several things must not move. The render sequence numbers stay the same, so diffing keeps working across renders. The `AnchorId` strings still embed the grid `Id` and `column.Index`, so two grids on one page do not collide. The ellipsis trigger's `Id` still matches the menu's `AnchorId`. The column-options branch still aligns the menu to `Start`, while the trigger branch aligns to `End`. The title and aria label still flip between `DataGrid.DisableFilter` and `DataGrid.EnableFilter`.

A render test should pin this down. With filtering enabled on a column, the toggle gets `ButtonAppearance.Secondary`; with it disabled, it gets `Stealth`. Sort icons render at `IconSize.Size12`, showing `arrow-up-long` when ascending and `arrow-down-long` when descending. The header-cell menu uses `MenuPlacement.Auto` with `MenuAlignment.Start`, and the trigger-anchored menu uses `Auto` with `End`. Beyond that, building the component library without the external assemblies referenced is the real check that the dependency is gone.